The control leaks GDI memory. It keeps a cached rendering of its background in the base BackgroundImage. When the control is resized, that cached bitmap is replaced but never disposed. When the size drops to zero, it is dropped the same way. Disposing the control does not free it either. Long-running forms that resize often accumulate bitmaps until GDI handles run out. Cached bitmaps should be released promptly.

The redraw routine caches its output in base.BackgroundImage. The public BackgroundImage property returns the user's image from _backgroundImageOrig. If the cached bitmap's Width and Height still match the control, it is reused. Otherwise a new Format32bppPArgb bitmap is created, and the comment says plainly that the old one is not disposed. The zero-size branch just sets base.BackgroundImage to null, and Dispose clears _backgroundInfo without touching the cache. So every resize orphans a bitmap, and the control's own disposal orphans the last one. Because the cache bitmap is only ever created by this code, the control owns it and can dispose it safely. The user's original image is a separate object, so it must stay untouched.

I remember the outgoing bitmap when I decide to allocate, and dispose it only after base.BackgroundImage is set to the new one. Disposing it earlier would leave the base property holding a dead Image while the new bitmap is being drawn. In the zero-size branch and in Dispose, I capture the current image, null the property, then dispose it. The reuse path must leave oldBackground null so the live bitmap is not disposed. A test should resize a control several times, including to zero, and dispose it, then check that earlier cache bitmaps are disposed and the user's BackgroundImage is still usable.